The gallery font tests lay an overlay directory over tests/engine before starting the engine. That overlay is called "engine2", which says nothing about its purpose: supplying the font whose family is "しねきゃぷしょん" for EventSystem. It should be named for what it holds, so the test setup reads clearly.

Run starts the engine through GameRunner.Run on tests/engine. Before GV.GameStart it copies every file under tests/engine2 into the working directory, overwriting what is there. The point of that step is to provide a font whose family is "しねきゃぷしょん", the name EventSystem asks for. The name "engine2" hides this and looks like a second engine fixture, so I am renaming the overlay directory to tests/galleryfont. I am keeping the copy step as it is rather than changing how the font reaches the engine, because this is only a rename.

The directory itself has to move on disk, with its contents, so the Path.Combine lookup finds it. Directory.GetFiles would fail if it were missing. The doc comment on Run needs the same new name. Other code or project settings that still point at engine2 need a look. A test only has to confirm that the overlay is found and the font family still resolves.